The UI and rules tests cover some paths twice: starting a game from setup to the play screen, opening the simple editor from a shipped scenario's setup, and resolving an attack with losses on both sides. The duplicates slow the suite and add upkeep. Remove the redundant tests while keeping every check that still matters.

In the screen tests, SetupStartsTheGameLoopWhichOpensThePlayScreen shows the setup screen and clicks START. It asserts a GameLoopScreenClass2 with Round 1 and Turn 0, then clicks LOGIN and START TURN and expects PlayScreenClass2. The next test, ClassicGameLoopLoginClearsTheOldButtons, begins with Started(), which probably walks the same path. I still need to check that it, or its callers, assert the Round and Turn values and the screen types. Otherwise I would lose coverage.

The same overlap shows up elsewhere. The simple-editor test only clicks SIMPLE EDITOR and checks for SimpleEditScreenClass. A later test makes the same click, so I put the type assertion there. The combat test in RulesTests drives CombatClass directly. The popup combat test already checks the quantities per side, so I make its assertion require losses on both sides, not only side 0. With the combat test gone, the RulesTests summary should only mention the end of a round.